The library cannot read back a DIB section bitmap's description from GDI. There is no managed layout that matches Win32's DIBSECTION, so GetObject has nothing to fill. We need a matching struct so that code can query a DIB section's dimensions, bit depth, masks and bits pointer.

The structs namespace holds interop layouts such as Point and the empty PolygonData4D, but nothing mirrors DIBSECTION. Code that wants a DIB section's width, height, stride or pixel pointer has no way to get them back from the handle. I'll add a flat sequential struct. It holds the BITMAP fields, then the BITMAPINFOHEADER fields, the three bitfield masks, the section handle and the offset. Flattening avoids nested struct marshalling and keeps the field order exactly as Win32 lays it out. bmBits and dshSection are IntPtr, so padding and size follow the process bitness. That matters because callers will probably size the buffer with Marshal.SizeOf.

Alongside this, the GDI imports need a GetObject overload taking the struct by ref. A zero-buffer form will return the description size. A test should check that GetObject on a created DIB section returns the struct's size and fills the expected width, height and bit count.